The collection and name-table helpers used across the beam and cell-grid code have meaningless short method names. Calls that look up an attribute by name or index, fetch an item by position, find an item by name, assign the owning scene object to every item, or borrow and return pooled objects all read as unrelated letter codes. That makes code like the rotator handle's attribute mapping and name rotation hard to follow and review. These helpers should have descriptive names that say what they do, and every caller should use them. Runtime behaviour must stay exactly the same.

The rotator handle in the Beams namespace leans on these helpers everywhere. GetAttributeIndex calls attributeNames.kqr(a), keeps a non-negative result and adds RotatorHandleAttribute.Circular to it. GetAttributeName calls kqq with the index minus Circular, but only when the index is at least Circular and below Last. On a dirty 256u flag, when the parent is a SceneObject, the code calls Cells.eqo(parent). RotateElements, the angle sync that runs only while Director.IsPlay is true, and the forward and backward name rotation all fetch cells with Cells.eqh(i).LinkedEntity(). None of these names tells a reader what the call does. The comments have to carry the meaning, and the code could easily be misread.

The cause is just naming. From how they are used, kqr maps a name to its position, or to a negative number when the name is missing. kqq maps a position back to a name. eqh returns the item at an index. eqo sets an owner on every item. In other files, eqj finds an item by key and btq and btr take from and return to a pool. I am renaming them to IndexOf, GetName, ItemAt, SetOwnerOnItems, FindItemByName, Take and Return. CellCollection also has two krp overloads that only forward to this[row, column] and ItemAt. Those overloads are redundant, so I am deleting them and pointing their callers at the indexer and ItemAt directly instead of renaming them.

I could keep the old names as forwarding aliases next to the new ones. That would leave two ways to make the same call and invite new code to use the cryptic form. The krp wrappers already show what that duplication looks like. A straight rename, with every call site updated at once, is cleaner. The compiler will flag any caller I miss, so the risk is small. Still, every project that uses these collection and name-table types needs a look, not only the files I know about.

For this file the job is purely mechanical. The Circular offset, the Last upper bound and the >= 0 check on the lookup result all stay as they are. IndexOf has to keep the same contract as kqr and return a negative value for an unknown name. Otherwise the fallback to base.GetAttributeIndex breaks. I should also make sure ItemAt on this collection type is the same accessor eqh was. CellCollection's krp already called an ItemAt, so probably eqh was an alias or gets renamed onto that member. In either case bounds handling must not change.

The name rotation is the most fragile part, and it has to come out identical. The forward branch first saves the last cell's name, then walks down from the end and finally puts the saved name on cell 0. The backward branch saves cell 0's name first and puts it on the last cell at the end. Null LinkedEntity results become empty strings. Only the accessor name changes here, and the index arithmetic (a - 1, i - 1, j - 1) must not be touched.

Tests should pin down a few things. Attribute names and indices should round-trip at the Circular offset, and an unknown name should fall back to the base class. Rotating names A, B, C forward should give C, A, B, and rotating backward should give B, C, A. The rotation should still work when some cells have no linked entity. Setting the 256u dirty flag with a SceneObject parent should still assign that owner to every cell.